Outlook profiles with more than one mail account only get the first account's signature handling. Every check that finds account settings under the 9375CFF0413111d3B88A00104B2A6676 profile key insists on the subkey 00000002, so later accounts such as 00000003 get no signature, no default and no cleanup. Signature images whose file names contain spaces fail to inline when the signature is copied to OneDrive, because the HTML refers to them URL-encoded. Registry handles opened during these reads are also never released, and the older V2 account-resync flag is left behind. All of this should be fixed.

Today each profile walk decides whether a key is a mail account by lower-casing its full name and testing that it ends with the profile GUID followed by 00000002. That string is fixed. Outlook numbers its account subkeys under that GUID, and 00000002 is only the first one, so a second or third account under the same profile is walked past. The signature is never written for it, never set as its default, and the delete and reset paths skip it as well. The same literal check is repeated in several places in this class and in the nortanex code and another eltalor file, so each of them has to change the same way, or the accounts will be handled unevenly.

I replace the suffix test with a case-insensitive regular expression: a backslash, the GUID, a backslash, then exactly eight hex digits anchored at the end of the name. I could have listed a few known numbers, but account numbering is not bounded, and a pattern keeps the rule in one recognisable form. The end anchor keeps the old behaviour where it matters. The GUID key itself does not match, and neither does anything nested below an account key, while the recursion still descends past matching keys as before. An eight-hex-digit subkey that holds no mail account could now match. Most call sites then read values such as "Account Suffix" or "Account Name" and do nothing when those are absent, but the spots that act on the key directly still need a look.

The image problem is a mismatch between the HTML text and the file name on disk. The packaged HTML refers to eltalor_new_files/my%20logo.png, but the file is "my logo.png". GetImageAsBase64Url gets the escaped path and so cannot find the file. I unescape only the argument that builds the file path. The Replace call keeps the original imageUrl, because that escaped text is what actually appears in the HTML. Uri.UnescapeDataString leaves malformed percent sequences as they are, so names with a stray percent sign should not get worse.

The handle leaks are mechanical. The keys opened from localKey under SOFTWARE\EltaLor become using declarations. So do the Control Panel\Desktop and policy keys read for the screen saver. A null key inside using is harmless, and those methods already rely on the surrounding try when the key is missing. localKey itself is closed once its block finishes. The history subkey returned by CreateSubKey is disposed straight away, since the existing comment says the key is reopened writable afterwards. The hash reader wraps its key in using (key) so the early returns still release it, and the hash writer closes its key after setting the value.

In the Outlook resync cleanup I also delete global_AccountsNeedResyncingWithOwnershipV2, next to the existing V3 value. I use the same guarded pattern: delete only if present, and ignore any failure.

A test should create a second account subkey, 00000003, with its own Account Suffix and signature data. It should check that a signature file with that user's placeholders filled in is produced, while 00000002 still gets its New Signature default. With copysignaturetoonedrive set and OneDriveCommercial pointed at a temporary folder, a package whose image is stored as "my logo.png" and referenced as my%20logo.png has to run cleanly. The local htm should keep the escaped reference. The cleanup side should likewise exercise a second account named by Account Name.